The object model in this project mixes naming conventions. Classes and members such as the canale pluviale, the pluviale, the generic canale and the colonna montante all carry a "zenlelix" prefix, and that prefix runs through the base classes, check results, action commands and events. We want every one of these types and their members to use the "csi" prefix consistently, so the code reads as one library and new objects follow one convention. Behaviour must not change: validation messages, flow calculations and receiver lists should work exactly as they do now. The stray `libfunctions` import should also go.

The canale pluviale class derives from zenlelixFlowSegment and takes a zenlelixComponent in its three constructors. It overrides zenlelixType to return eTypeObject.esob_canale_pluviale. It builds zenlelixCheck results in getCheck, returns a zenlelixVerificaIdraulica from getVerifica, and in onBeforeGraphCreate it reaches through req.ac.zenlelixObj. The prefix is therefore not just in the class name. It is in overridden method names, in member names on other types, in parameter names, and in the nested zenlelixNewObjectRequest type. That means the rename cannot be done one file at a time.

The main constraint is the overrides. csiType, getTooltip(csiDrawMode), copyFrom(csiObject), getCheck, checkActionCommand, getListener and onEvent only compile if the base types declare the same names and signatures. So the base object, flow segment, component, check, action command, command enums, object event, parser, tipologia and verifica types all have to be renamed together with every subclass. The sibling files for the pluviale, the canale and the colonna montante are the same kind of change. The colonna montante also uses an enum member e_ot_type.zenlelixPozzettoAcquedotto, which becomes csiPozzettoAcquedotto. Enum members carry integer meaning, so I need to confirm that only the identifier changes and not its value.

I could leave the old names in place and add thin subclasses or aliases with the new prefix. I reject that. Abstract members like zenlelixType cannot be aliased, and keeping two parallel names would defeat the point of one convention. A straight, complete rename is cleaner, and the compiler will flag anything missed.

The libfunctions import is dropped here even though calcQmax still calls libf_QMeteoriche.calcQmaxGrondaTrap. That call must still resolve. Probably the helper now sits in a namespace that is already visible, or the project provides it another way. I need to verify this before removing the using from each file, including the pluviale one.

Edge cases are mostly outside the compiler's reach. The class uses XmlSerialization and Newtonsoft, so any place that stores CLR type names, such as type-name handling, XmlInclude or reflection lookups by string, would break when reading older project files. That needs a look. String literals stay as they are: "Canale." in the variable name, the "CanalePluviale" style, "(non assegnato)", the expression "ImpiantoScaricoAcqueMeteoriche.hp", and the column list "Nome;Pendenza;Recapito". The receiver list in checkRecapiti still gathers pluviali, other canali (excluding itself), scarichi and pozzetti by the same eTypeObject values.

A test should pin down that behaviour is identical after the rename. For verify mode, getCheck should still return "Recapito mancante" for an empty or unassigned receiver. It should still reject W/T outside [0;3], S/T outside [0;1] and the scaled L/W outside [50;500], and reject a slope above 1. Outside delete mode it should still flag a zero length. calcQmax should pick the trapezoidal formula for "Polilinea" and "Poligonale aperta" shapes. getSupServita should sum massetti, falde and other canali that point at this one. Finally, a save and reload round-trip of a project containing these objects should succeed.